The multi-view external-request routing file and a layout file no longer compile. Both import Tizen.TV.ScreenOnScreen.Common.MVInfo as a namespace, but it is a type. The code uses MVInfo's members unqualified, and they need to resolve again so the project builds.

The file closes its usings with a plain directive for Tizen.TV.ScreenOnScreen.Common.MVInfo. In C#, an ordinary using directive only accepts a namespace. MVInfo is a type, so the compiler rejects the directive, and every unqualified reference to MVInfo's nested types or static members in this file fails with it. I could qualify each use with MVInfo, but that touches many lines of routing logic. Turning the directive into a using static keeps every call site as it is. The same fix applies to the layout file's one-line using list, which has the identical directive.

While editing the block, I'm also writing System.Collections.Generic with the global:: prefix, as several neighbouring usings already do. These usings sit inside namespace MSView.Controls.ExternalRequest. A global-rooted name can't be captured by an enclosing or similarly named namespace, which is probably a risk here given the many Tizen.* namespaces in play. The plain using System stays unchanged.

The check is that both files build, and that the MVInfo members they use resolve without ambiguity against other imported names. I still need to check whether any other file imports MVInfo the same way.